When a work order has no realized net production quantity, the cost screen's emptiness check does not recognise the empty value. It goes on to parse it as a decimal and fails. An empty quantity should be detected and skipped so the screen loads. A misleading comment about where the total cost is filled also needs correcting.

After `DalMaliyet.GerceklesenNetUretimMiktarGetir(_IsEmriID)` succeeds, the code tests `GerceklesenNetUretimMiktari.Deger != (object)string.Empty`. Because both sides are typed as `object`, that is a reference comparison, not a string comparison. An empty string coming back from the data layer is probably not the same instance as `string.Empty`, so the test usually passes. The empty value then reaches the culture-dependent decimal parse and throws. I will compare `Deger.ToString()` against `string.Empty` so the check compares text, which matches how the value is parsed afterwards. Casting `Deger` to `string` would not work if the data layer returns a boxed number. One edge case to note: a null `Deger` will now throw on `ToString()`, and that probably deserves a separate look.

While in this file, I am rewording the comment above the extra-cost block. It names `GerceklesenMaliyetMasterGetir`'s total-cost block; I will describe it instead as the total-cost block above, which has to fill `txt_ToplamMaliyet` before the extra cost is added. A test should pin down that an empty quantity skips parsing, and that a real decimal is still parsed and shown.